The installed-package record keys files and the updater's empty-folder cleanup both check that a path lies under the game root by requiring a hard-coded backslash. On non-Windows systems (Mono), files inside the game folder are therefore treated as outside it. So no key is produced, and emptied folders are never removed. The check should work with the platform's own separator.

Today GoiDaVa builds the record key only if the full path starts with g.Goc followed by a literal backslash. In BoCapNhat, the walk that climbs up deleting empty folders uses the same backslash test as its loop condition. Under Mono on Linux, paths use '/', so that prefix never matches. The key method then returns null for every file, and the cleanup loop exits at once. The trailing separator itself is still wanted, because it rejects sibling folders like "Game2" beside "Game" and a path equal to the root. So I keep that shape and only swap the literal for Path.DirectorySeparatorChar rather than dropping the separator.

A few backslash-specific spots remain: the key's Replace('\\', '/') and the TrimEnd('\\') comparisons in the cleanup. Those look harmless on Windows, but the TrimEnd ones probably need a later look for a root with a trailing '/'. A test should pin two things. First, deleting a file in a subfolder under element also removes the emptied folder. Second, GoiDaVa.Doc contains "element/data.pck" after an update. Since the tests drive Mono WinForms, they should run one at a time rather than in parallel.